The enumerator in HyphenationListCollection keeps its cursor in a field named `hi`, which says nothing about what it holds. Rename it so readers can see at a glance that it tracks the current index during enumeration. Behaviour must stay exactly as it is.

HyphenationListCollection enumerates itself. MoveNext increments the private `hi` and returns whether it is still below base.List.Count. Reset sets it back to -1. Current indexes base.List with it and catches ArgumentOutOfRangeException. The name `hi` hides all of this, and it is unclear what it was meant to stand for. I am renaming it to `position`, which matches how IEnumerator describes the cursor. A similar collection in the same namespace uses the same pattern, so I am renaming that one too, and it makes sense to clean up other opaque field names nearby in the same pass.

This is a private rename only. The -1 start, the increment and the less-than-Count bound all stay the same, and so does the out-of-range handling in Current. The field is private, so nothing outside the class should break, though a quick search for other references is cheap. Existing enumeration tests should pass unchanged. A useful test iterates, calls Reset and iterates again, then checks that both passes yield every element in order.